On the LDAP settings control, the "Temporarily saved Successfully" message appears even when confirming fails. Also, the group attribute field starts empty when the screen loads instead of showing the stored value. Users should see success only when confirmation actually succeeds, and should see their saved group attribute.

Today btnConfirm_Click calls this.Confirm() and then always shows the info message through messageControl for 2000 ms, whatever Confirm decided. Confirm probably already returns a bool that signals whether validation and the temporary save went through, but the handler throws it away. So a failed confirm still tells the user the save worked. I'll show the message only when Confirm() returns true. I still need to confirm that Confirm returns bool and that on failure it reports its own error, so the user isn't left with no feedback.

Separately, the load code fills the sync-method controls from _sync through a switch, then calls rbtByInterval_CheckedChanged, but never sets cmbGroupAttributeSync from _sync.GroupAttribute. The combo therefore opens blank, and a later confirm could overwrite the stored attribute. I'll set its Text right after the switch. A test should cover two things. First, an invalid confirm shows no success message. Second, reloading the control shows the saved group attribute.